The video info page subscribes to the app's suspend and resume events when it is constructed and never unsubscribes. After the user leaves the page, the page keeps reacting to suspend and resume: it can resume a video that is no longer on screen, and it stays referenced by the platform provider. Suspend and resume should be handled only while the page is visible.

Right now the constructor sets VideoWebView.Source, hooks Disappearing to PauseVideo, and then attaches PauseVideo and ResumeVideo to the provider's AppSuspended and AppResumed events. Nothing ever detaches them. Once the page is gone, every resume still calls ResumeVideo on it, which can start audio off screen. That is the exact problem the nearby comment says the pausing is meant to stop. The long-lived PlatformSpecificProvider also holds the page alive. DeviceOrientationChanged already works the way I want: it is attached in OnAppearing and detached in OnDisappearing. I'll move the suspend and resume handlers into that same pair rather than writing separate cleanup in a finalizer or dispose path. Keeping all provider events in one place also makes the lifetime easy to follow.

Edge cases: if OnAppearing runs more than once, each attach is matched by a detach, so handlers don't pile up. The Disappearing += PauseVideo hookup stays in the constructor, because it is the page's own event and doesn't leak. A test should open the page, leave it, raise AppResumed, and check that ResumeVideo doesn't run. It should also check that after appearing twice and disappearing twice, no handler is left attached.